For SUBONLY, EFFECTONLY and AUTOBOM ECOs, the assignment file for the old revision is not found or copied to the new revision. The raw revision string is used as the file name, but assignment files are stored under the document P/N form. Assignments should carry over to the new revision.

Today the branch for SUBONLY, EFFECTONLY and AUTOBOM builds the path by gluing oldrev and newrev straight onto DBPath & "CONFIG\Assignments\" with ".DAT". A revision string probably carries characters or separators that do not appear in the name the assignment files are actually saved under. Other document paths in the project probably go through ConverToDocPN. So File.Exists likely fails and nothing is copied. The new revision then starts with no assignments.

I will run oldrev through ConverToDocPN for both the existence check and the copy source, and newrev through it for the destination. That way all three names follow the same convention. The calls to GetPartAttribs(oldrev) and the status setting stay on the raw revision string, since they work with the part record, not a file name. I should still check the other places that read or write Assignments\*.DAT and confirm they use ConverToDocPN too. Otherwise the copied file would sit under a name they never look for. A test should take a P/N whose revision contains a separator, create its assignment file, run one of these ECO types, and check that the new revision's file exists under the converted name. It should also check that a missing old file is skipped without error.